Saving a batch of news items through NewsBusiness.SaveRangeAsync hangs when called with awaitOnSemaphore set to true. It never finishes, so range saves block forever. Batch saves should complete normally. The range should still be guarded by the one-slot database lock.

SaveRangeAsync takes _databaseSemaphore through GaurdAsync, honouring awaitOnSemaphore. Inside that guard it loops over items and calls each item's SaveAsync with the same awaitOnSemaphore value. The existing comment says each SaveAsync takes the same one-slot lock again. So when the caller passes true, the inner wait happens while this method already holds the only slot. That wait can never be satisfied, and the save deadlocks on the first item.

The outer guard already serialises the whole range, so I pass false for each item's SaveAsync instead of forwarding the flag. I prefer this to dropping the outer guard. It keeps the batch atomic with respect to other writers, and token, tryCount and tranName still flow through unchanged. When the caller passes false, behaviour stays the same as before. I'll update the comment to match. A test should call SaveRangeAsync with awaitOnSemaphore true on several items and assert that it completes and saves each one.